The dialer's contact lookup by phone number is supposed to follow the search scope the user picks in settings: no Outlook search, only personal folders, or all folders limited to the ones ticked in the folders dialog. No automated test covers this today, so a regression could make calls show the wrong caller name, or none, without anyone noticing. Add a test that pins down the scope behaviour end to end.

The existing tests in this file start a dialer from `Dialer.Settings()`, use it, and always call `Dialer.Stop` in a finally block. `FindContact` takes a name and a number and returns a contact carrying `fullName`, or null. Its results depend on `Config.m_outlookSearch` and `Config.m_folders`. `FoldersForm` is how users choose folders: it has a `CheckedListBox`, a `Folders` property, and a `Changed` flag. Nothing tests how these fit together.

I'll write the fixture contacts as files under `Dialer.OutlookDir`, one in "Personal Folders/Contacts/Friends" and one in "Public Folders/Team". A small helper creates each directory and returns its path, which means adding `System.IO`. Using distinct numbers lets each lookup hit exactly one contact. With the default settings I expect no match. With `searchPrivate`, Dan from the personal folder should be found but not Eve from the public folder. Then I drive the real `FoldersForm`: clear its folders, tick the item "\\\\Public Folders\\Team", and check that `Changed` goes true. I copy `form.Folders` back into the config and switch to `searchAll`. Eve should now be found and Dan should not, which shows the folder list restricts an all-folders search rather than adding to it.

Going through the form, and not writing `m_folders` by hand, also pins down the folder path format the form produces. The spaces in the stored numbers check that lookup normalises numbers before comparing. I am relying on the default scope not searching Outlook, so that assumption still needs a look in the settings code.